In the scene component's rebuild handler, a local variable named `st` holds the transient scene state across the brain rebuild. The name is cryptic, so readers have to look up what it carries. It should be renamed to something descriptive, with behaviour unchanged, to keep the code readable alongside the wider naming cleanup.

Under `_initLock` the handler does several things in order. It reads the current transient state from `SceneBrain` and disposes the brain. It builds a new brain through `SceneBrainBuilder.Build` with the event's config and state. It then restores the transient state together with the auto-mode, show-graphics, lower-third and `ForceMixerAction` flags. The value that carries state from the old brain to the new one is named `st`, which says nothing. I'm renaming it to `transient_state`. That matches the snake_case locals used elsewhere, such as `scene_event`, and the same pass is replacing `x` and `se` in other files.

This is a rename only. The lock, the null-conditional calls and the dispose-then-rebuild order all stay as they are. No test should change. The existing behaviour that transient state survives a rebuild, with null passed on when the old brain is null, still holds, and a compile check is enough.